Tidy up warning-level clutter in the player code, ahead of further work on it. The aim-angle calculation carries redundant casts to double. The shoot method stores the new bullet in a local variable that is never read, which triggers compiler warnings and misleads readers. Behaviour must stay exactly the same.

In the player update, the aim angle comes from Math.Atan2, with explicit (double) casts on the Y and X differences between Input.mousePos and Position. Those differences are floats, and C# widens float to double implicitly, so the casts add noise without changing the result. I'll drop them. The outer (float) cast and MathHelper.ToDegrees have to stay, because Atan2 returns a double. In shoot(), the Bullet is assigned to a local b that is never used, so the compiler warns about an unused variable.

I can't simply delete the construction. The Bullet constructor is handed `this` and probably registers itself with the owner or the game world, so I'll keep the bare `new Bullet(...)` expression and only drop the assignment. The direction-based running logic and currentMag.ammo-- stay as they are. No test is needed beyond confirming that aiming directions and firing behave as before.